The day-definition dialog (name, code, colour and day type on the folding panel, details on five tabs) should carry its own instances of the cached work-history disagreement report component, the same way the licensing forms are getting them. At present the form declares no such members, so its setup code cannot hold or reach these report instances, and the form cannot be built against them. The dialog needs nine of these report components available as members, so they can live alongside its other controls for the lifetime of the form.

Today this form's field section declares only standard Windows Forms controls: grid columns, numeric up-downs, date-time pickers and labels that back the day-definition dialog. Nothing of type Dratara.TimeAndAttendance.Reports.CachedWorkHistoryDisagreementReport exists as a member. The licensing forms elsewhere are gaining such members together with their construction in InitializeComponent. This dialog probably needs the same arrangement, with its initialization code assigning this.cachedWorkHistoryDisagreementReport1 through 9, and those assignments only compile if matching fields exist.

I am declaring them as private instance fields, not creating the reports as locals inside the setup method. That follows the pattern every other component in this file uses and what the licensing forms do. Fields keep the instances alive for as long as the form exists and let event handlers and later code reach them by name. I write the type fully qualified, as the other declarations here are written. That avoids adding a using directive for the Reports namespace, which both licensing forms need because they use the short name.

Field order does not matter to C#, so I can scatter the nine declarations among the existing controls without harm. What matters is that the names match exactly whatever the initialization code references. That means cachedWorkHistoryDisagreementReport1 to cachedWorkHistoryDisagreementReport9 with no gaps. A single mismatch is a compile error, and a declared field that is never constructed stays null. I still need to check that InitializeComponent in this form really constructs all nine. I also need to check whether the report type is disposable and should be added to the components container, so it is released with the form.

A test should construct the dialog and assert that each of the nine report fields is non-null after InitializeComponent. It should also open and close the form to confirm that the new members do not disturb existing layout or data binding on the five tabs. It should close and dispose the form too, so any disposal problem with the report components shows up.